The fight test suite has no coverage for how the game ends. The chapter-2 test plays a run from the main menu's chapter panel through every sector, but nothing exercises the last chapter. That chapter's third-sector exit guardian should be its first special boss. Beating it should win the chapter's badge, mark the game as ended, bring up the end disclaimer, and let the disclaimer's button close the run as a victory. Add a test that drives a chapter-6 run to that point and checks each step, so regressions in the ending are caught.

Today the chapter-2 test sets up its run inline. It opens the menu, grants the "achievement_story_ending_earth" achievement so the chapter panel is available, and saves. It then registers the fight scene, restarts with seed 3 fixed on RunSeedConfig, starts a Normal run through StartChapter(2), and captures fight and run. A chapter-6 test needs exactly this setup with a different chapter. It also needs the root FSM afterwards, to watch it reach "ReloadingScreen". So I'm pulling the setup into a helper that takes the chapter number, asserts run.ChapterNumber matches, and returns the root. The chapter-2 test then shrinks to a single call.

Playing the chapter's first sectors to reach the ending would be slow and fragile. Instead I start the chapter-6 run, let the system view settle in "AwaitingAction", and then move the run forward the way the game itself does. I call run.NextSector(3) and have the system view go to the root system's sun, which should trigger the exit's guardian fight. That keeps the path real: the boss pick still goes through RunState.GetBossFilter, and the victory still flows through GameState.IsEndGame. The scaffolding around it stays small.

The end disclaimer is a separate scene, and the test harness probably has no builder for it. I'll register one in Engine.SceneBuilders keyed by SceneName.EndDisclaimer. It builds an EndDisclaimerController on an inactive root and wires its serialized fields: a black screen (a CanvasGroup carrying a UIGroupManager), plus beta and demo version rect transforms. It adds a "ReturnButton" whose click calls OnReturnToMenuClick, then activates the root so Awake/Start see the wired fields. The builder must not leak into other tests, so Dispose removes that key from SceneBuilders before leaving the scenes.

The assertions are ordered to follow the game's sequence. First I play until an EndDisclaimerController exists. If it never appears, the failure message lists the fight ids seen, which points at whatever went wrong. Then I check that:
- the last fight is "sector-3-chapter-6-boss-1";
- sector4BossKilledCount is 1;
- GameState.IsEndGame is true;
- "achievement_win_chapter_6_empire_normal" is unlocked.

The button part has a timing edge case. The button probably isn't usable until the black screen finishes hiding, so I wait for the UIGroupManager's state to be hidden and the button to be interactable before clicking. After the click I expect the root FSM to reach "ReloadingScreen", GameState.gameOverType to be victory, and the EndDisclaimer scene to end up unloaded. Waiting on the unload also makes sure Dispose doesn't tear down while the scene is still loaded.

The fixed seed 3 comes from the chapter-2 run. I'm assuming it also lets the chapter-6 start settle. Since the test jumps straight to sector 3, the usual route hazards shouldn't matter much. Still, if the special guardian doesn't appear, the seed is the first thing I'd check, along with whether NextSector(3) really leaves the run in a state where reaching the sun draws the exit boss. The expected achievement id includes "empire_normal". That depends on which faction the chapter-6 start picks, and it should be confirmed against the achievements data.